When a control spec has no control rules, reading it fails. The code copies from the rule list pointer, which is probably null or unset when the count is zero. Specs with no rules should load cleanly, with no rules listed, and the same fix is needed wherever rule lists are read.

Right now, after logging `ctrl_rule_count`, the code allocates `prd` as an `IntPtr[]` of that length. It then calls `Marshal.Copy` from `cs.ctrl_rule_list` before it checks whether the count is greater than zero. When the count is zero, the native side probably leaves `ctrl_rule_list` as a null pointer, and `Marshal.Copy` can throw on a null source even when the length is zero. So a spec with no rules likely aborts the read. The fix is to move the copy inside the existing `if (cs.ctrl_rule_count > 0)` block. That check already guards the loop that calls `PtrToStructure` on each `prd[k]`, so only the copy is outside it. The empty `prd` allocation can stay as it is.

Another routine copies `ctrl_spec.ctrl_rule_list` into `ptcrule` in the same way, so it gets the same reordering. A test should load a control spec with a zero rule count and a null list and expect no exception. It should also confirm that a spec with rules still reads every `TCTRL_RULE`.